The lookahead checks in the generated vamsCSharp3Parser mix symbolic token constants with bare integers such as 8, 22, 34, 38, 44, 32, 65, 75 and 105. Nobody can tell which keywords those numbers stand for without looking them up in the token table. Worse, if the token numbering shifts when the grammar changes, these tests silently test the wrong tokens, and declarations or expressions get rejected or end loops early. Every token test should refer to tokens by name, so the code can be read, reviewed against the grammar, and trusted to survive renumbering.

In this file the loop that gathers block_declarative_item entries (decision 81) continues while LA81_0 equals 8, 22, 34, 38 or 44, or falls in the named ranges from USE to QUANTITY, PROCEDURE to FUNCTION, and so on. The alternative that selects alt82 = 9 tests 11, 32, 65, 75 and 105 next to ABS..NOT and the literal ranges. The comment above decision 81 already warns that a token added to block_declarative_item must also be added to the test, or the loop stops early. That rule is hard to follow when half the set is anonymous numbers.

From the grammar's declaration keywords I read 8 as ALIAS, 22 as ATTRIBUTE, 34 as COMPONENT, 38 as CONSTANT and 44 as DISCONNECT. In the expression-start set, 11 is NEW, 32 is CASE, 65 is IF, 75 is NULLTOK and 105 is PROCEDURAL. I still need to check each mapping against the generated token constants before relying on it. Each literal becomes its named constant, and everything else stays exactly as it is: the same ranges, the same clause order, the same alt81 = 1 and alt82 = 9 assignments. The accepted token sets must not change.

I could regenerate or remap the numbers, but that only moves the fragility. Named constants always track the token table, so I use them. The same literals sit in sibling files, in decisions 1046, 1059, 193, 194, 306 and 308 and a switch over input.LA(1), with extra values such as 30 (BREAK), 94 (WITH), 25–28 and 51/57/58. All of them should be converted in one pass so the sets stay consistent. A test should parse blocks that start with alias, attribute, component, constant and disconnect declarations, and expressions that start with new, case, if, null and procedural. It should confirm the parse trees are unchanged and that BEGIN or END still ends the loops.